When the record number used for a database-backed era (gengo) field falls outside the first data set, the drawing routine throws and the field is still printed. It then shows stale or wrong text. Such fields should simply be left off the output.

Inside DrawTIDOUK, when a field's データ種類 is DataKind.DB, the code indexes this.DataRows[0][recno_] directly. It converts the value to an int and formats it with Utility.GengoShortString. It never checks recno_ against the bounds of DataRows[0]. A negative or too-large recno_ throws, and the catch block does nothing, so outrec_.IsPrint keeps whatever value it had. The record is probably still drawn with leftover Text[0] content.

I will add an explicit range check before indexing. It rejects recno_ below 0 and recno_ at or beyond DataRows[0].Length, sets IsPrint to false and returns. I prefer this to leaning only on the exception because it is explicit and cheaper. I will still make the catch set IsPrint to false. That covers other failures the check does not: a missing column key, a DBNull or non-numeric value in Convert.ToInt32, or errors in other branches of the try. Tests should cover recno_ of -1, recno_ equal to Length, and a bad cell value, and assert that IsPrint is false in each case.